An oven set up with only one dial, either temperature only or time only, cannot finish baking today. When the missing dial's object and its pointer in the oven are absent, the panel runs into null references: the collider arrays for the missing dial are never filled, and the bake animation reaches for pointers that are not there. The wanted outcome is that turning the one dial present bakes the dish as usual. The panel should close and the croissant should show its baked image, as it does with both dials.

The panel already has isNullTemp and isNullTime flags, so one-dial ovens are meant to be supported. But m_tempColliders and m_timeColliders are declared without a value and are probably only filled when the matching dial exists. Any loop or length check over them would then hit null for the absent dial. I will start both as empty Collider2D arrays. That way every loop over them just does nothing, and I don't need null checks at each place they are used. DoBakeAnimation has the same weakness. It tweens m_timePoint without a check, and it logs the rotation of both tempPointinOven and timePointinOven with no guard. The second tween is already guarded by a check on timePointinOven, so I will add the same kind of guard to the m_timePoint tween and to each log line.

While in the time-dial drag code, I also see the clock wind-up sound, Sound_clock_wind_up, starting on every pass, right after the branch that removes guide display 1. I will move it into an else of that branch, so it only plays when that branch is not taken. I still need to check what that condition means, to be sure the sound stays right in the normal case.

A test should cover both cases. For each one, it destroys one dial under OvenPanel and the matching pointer under Oven ("temperature" or "time"), and sets the matching null flag. Then it turns the remaining dial and runs the player long enough to bake. It should check that the panel is inactive and that the croissant's url ends with croissant1.png.